The rule for whether a level is open is written out twice: once in GameStatus.SetNowLevel and once in LevelListCell. The two copies can drift, so the level map and the level list could disagree about which levels are unlocked. The rule should live in one shared place that both read.

Right now SetNowLevel walks i from 2 to maxLevel. For each one it checks EncryptionManager.GetInt(GetSaveStartKey() + (i - 1), 0) == 1 and remembers the last i that passes. LevelListCell builds the same expression through GameStatus.Instance.GetSaveStartKey(), adds the index == 1 special case, and carries a comment explaining the rule. The doc comment on SetNowLevel even says it mirrors how LevelListCell reads the keys. That coupling lives only in comments, so a change to the key scheme in one place would leave the other place wrong.

I'll add a public IsLevelOpen(int index) on GameStatus that holds the rule and its comment. Both callers will use it, and the old comments go. SetNowLevel never asks about index 1, so the special case doesn't change its behavior. The loop bounds and the default of 1 stay as they are.

A test should check three things:
- Level 1 is open with no stored keys.
- Level n opens only when key n−1 stores exactly 1.
- SetNowLevel picks the highest open level.